Three faults in the fighter scene. Pressing reset while the fortune screen has time frozen reloads the scene with time still stopped, so the new match can't start. The one-in-three random clip changes, both during normal play and when a fighter is near the edge, never seem to happen for either fighter. And p2, unlike p1, never leaves a punch clip once close to the other fighter, so it can stay stuck punching. Reset should always give a running match, and both fighters should behave alike. The same random-roll and p2 faults appear in newMain6.

When "reset" is pressed, Update calls Application.LoadLevel on the loaded level and does nothing else. The new test drops p1_02 far below the stage and expects Time.timeScale to read 0 afterwards, so the fortune phase freezes time. A scene reload does not restore the time scale, so the reloaded match probably sits frozen. I will set Time.timeScale to 1 right before the reload. That puts the fix at the one point every reset passes through, which beats trying to undo the freeze in each state that sets it.

The random clip rolls are written as UnityEngine.Random.Range(3,0) == 0. The bounds are in reverse order. As far as I understand Unity's integer Range, a reversed call does not produce the lower value here, so the comparison with 0 probably never holds. That leaves these four branches dead, two each for p1 and p2: the "at random" one and the one next to the push back from the edge. The intent is plainly one chance in three, so each becomes Range(0,3). This gives the fighters more clip changes than before, and it changes which random values later calls get. Seeded tests that count on a particular sequence may need another look. newMain6 has the same reversed calls and gets the same fix.

The comment in p1_anim says the AI reads p1_nowanim to tell whether a punch (30 to 36) is playing. p2_anim sets the clip speed and cross-fades, but it never writes p2_nowanim. So any logic that checks p2's current clip sees a stale value. That is probably why p2 never breaks out of a punch once close, while p1 does. I will assign p2_nowanim = a_id after the CrossFade, to mirror p1, and reword the comment so it no longer says p2 keeps no matching value. newMain6's p2_anim needs the same one-line assignment. Whatever reads p2_nowanim in each script should be checked to confirm it treats the 30 to 36 range the same way p1's does.

The tests should cover two behaviours. First, a reset pressed during the fortune returns state to 0 with Time.timeScale back at 1. Second, for both newMain6 and newMain7, with a fixed seed and both drives at 60, a p2 forced into a33 leaves that clip within a bounded number of frames. I also want the per-frame roll to be able to fire at all, though the fixed-seed clip test covers that indirectly.